The gear star row looks the same in several places, but the code refers to the star looks by names that do not agree. This UI says LIGHT and GOLD, while the equip tooltip says Five and Six. One clear, shared set of names (unlit, silver, gold) is wanted, so that star code reads the same everywhere and is easy to maintain.

In WerewolfStrengthenUI, both the immediate refresh and the star-by-star coroutine choose a star look per index. When there is a gold count above zero, stars below it are StarLevel.GOLD and the rest StarLevel.LIGHT. Otherwise stars below the level are LIGHT and the rest Idle. The result goes to EquipStarItem.SetData. WerewolfEquipBase does the same thing with Six and Five. The two sets of names mean the same looks, so the cause is naming drift, not a logic error.

I'm giving StarLevel one definition with Idle, Silver and Gold. Every use moves over to those names, and LIGHT and GOLD are dropped instead of being kept as aliases next to them. The branching and the comparisons with `<` stay exactly as they are, so nothing the player sees should change. Because the old names are gone, every other file that uses them, probably EquipStarItem's own switch first of all, still has to be found and updated. The compiler will show the ones I miss. A test should check that each branch still maps to the intended look.